After printing a report from the main window's print menu item, the main graph no longer shows the first test's curves. The user is left with a blank or stale graph until something else forces a redraw. The graph should be back as it was once printing is done.

The print handler in frmMain creates an frmImpresora, calls imprimir(), and drops the reference. Printing probably draws the report onto the same drawing state the main graph uses, or otherwise leaves curva's image without the test curves. Nothing redraws the graph afterwards. The simplest fix is to call redibujar() at the end of that handler, once imprimir() returns. I prefer that over patching frmImpresora to restore state, because redibujar already rebuilds the graph from the recorded tests. Whether the graph was damaged by the report drawing or never refreshed, the redraw covers both.

For the test, I record two tests, PRN1 and PRN2. Inside the PrintedPdfs action, right after cmdMenu_6.PerformClick() and before the preview is opened, I count pixels in f.curva.Image that match the first test's colour, taken from colores(0, 0) via ColorTranslator.FromOle. Then I assert the count is above 1000. The existing checks stay: two PDFs, each with two pages.